When the app starts with no connection to the server, even though the tests are already downloaded, it should start offline, show the saved content and give a single "no connection / offline mode" notice. Today the retry flow can misbehave, and more than one handler may carry on.

Right now ReintentarConexion is a plain public field on BaseWS. TratamientoExcepcion retries a communications error once through CargaDatos, and the field stays true until that retry answers. The answer to the retry can arrive on another thread. It can then clear or read the flag before the handler that launched the retry checks it. When that happens, both the original handler and the retry's handler go on, for example each showing the offline toast. The flag really belongs to the handler that launched the retry. So I am turning it into a property backed by a [ThreadStatic] static field that holds which BaseWS instance set it on this thread. The get compares against this. Setting false clears the field only if this instance owns it. That way one instance cannot wipe out another's flag on the same thread by setting its own to false. Keeping the property name means callers need no changes. I am also updating the TratamientoExcepcion doc comment to match.

For the test, I download the tests against a working server, then point ServidorHost at an unreachable address and start again. The test then asserts the "offline" state, that the menu title is the downloaded "Permiso B", and that Toasts holds exactly the single message.